A tab that is not yet loaded can miss a rename of its folder. This happens when the tab has already been given a folder object whose ID differs from its stored folder ID. The tab should update whenever the folder it currently refers to is renamed, loaded or not.

The rename handler decides whether the event concerns this tab. A loaded tab matches when the old entry ID equals TabItemFolder's ID, or when TabItemFolder is the same object as the new entry. An unloaded tab only compares the old ID against StoredTabData's folderId. An unloaded tab can still hold a TabItemFolder, probably set by an earlier UpdateTabItem call from a previous rename. In that case the stored folderId is stale, and a second rename carries the newer ID as its old ID, so the tab never matches.

For unloaded tabs I'll compare against TabItemFolder's ID when a folder is present, and fall back to StoredTabData's folderId otherwise. That keeps the never-touched unloaded case working, and the loaded branch stays as it is. I'm not adding the reference-equality check to the unloaded branch. A test should rename the same folder twice while its tab is unloaded and check that both renames reach the tab.